For hybrid heating systems, two inputs of the EPG optimisation come out wrong. The fallback to the non-calculated "energiefractie verwarming" only happens when the calculated fraction ends up at zero or below. If the calculated property is missing entirely but the field already holds a positive value, that value is kept. Separately, the additional generation efficiency of the non-preferred generator is only set on the path that reads a thermal conversion number. Other generator types keep whatever value was there. Both should reflect the model's actual data.

Right now the code reads "energiefractie verwarming reken" from the preferred generator and stores it in mEnergieFractie only when the read succeeds. The hybrid fallback to "energiefractie verwarming" then checks only mEnergieFractie <= 0. If the calculated property is absent, mEnergieFractie keeps its earlier value. When that value is positive, the fallback never runs, and a stale or default fraction is used. I want to record whether the calculated read succeeded and fall back when it failed or gave a non-positive value. The existing "missing or not positive" comment already describes that intent. Checking mEnergieFractie alone cannot tell "not present" apart from "present and positive".

The second problem is in the block for the non-preferred generator. mAdditioneelOpwekkingsRendement is only assigned on the branch that uses lAdditioneelThermischOmzettingsGetal. On the other branch nothing is read. I plan to add an else that calls GeefRendement for "opwekkingsrendement verwarming reken" on NietPreferenteOpwekkerId. If that call returns false, it tries "opwekkingsrendement verwarming". The result is assigned only when it is greater than zero, so an existing value is not overwritten with 0. This mirrors the guard on the thermal conversion path. Whether GeefRendement leaves the out value at 0 on failure still needs a look, but I initialise the local to 0 either way.

Tests should cover a hybrid system with no calculated energy fraction and a preset positive mEnergieFractie: the non-calculated fraction should win. They should also cover a calculated fraction that is present and positive, where it should still be used. For the efficiency, a non-preferred generator outside the thermal conversion path should take the calculated efficiency, then the non-calculated one, and keep its prior value when both are missing or non-positive.